The face generator has small readability problems. Several methods store a value in a local variable only to return it on the next line, as in `GetPathes` and the static wrapper methods. In `GetRaceID`, the dictionary that maps race ids to their chances is called `np`, which tells a reader nothing. I want these spots made shorter and clearer so the code is easier to follow, with no change to what any method returns or how races are chosen.

Right now `GetPathes` builds a `Dictionary<string, string>` of media paths keyed by face part, assigns it to a local named `Pathes`, and returns it. `GetRaceID` looks up the nation's element under "Countries" and falls back to an empty list when none is found. It then reads each child's "Id" and "Chance" attributes into a dictionary called `np` and passes that to `HairColorHelper.GetKeyByChance`. The same assign-then-return pattern appears elsewhere too: the `FacesElements` lookup in `SingleFaceEl`, `GenRandFace`, and the `role switch` in `GetStaffAvatarProps`.

I'll return the expressions directly: the dictionary initializer, the `First` call, the `GetRandFace` call and the switch expression. I'll rename `np` to `raceChances` so it says what it holds. I'm leaving the `GetPathes` method name and the public signatures alone, because renaming those would affect callers. This is purely a readability pass.

Behaviour must not change. The empty-nesting fallback, the `TryParse` defaults to 0, and `Add` throwing on a duplicate id all stay as they are. A test should check that `GetPathes` still returns the same keys and path strings for a fixed `FaceId`. It should also check that `GetStaffAvatarProps` still maps roles 1, 2 and any other value to Designer, Engineer and Manager.